Heroes at zero health can still use skills and input, because the code looks for a state named "ZeroHP" while the behaviour state is apparently called "Zero HP". Also, damage-based messages do not fire when HP drops, and the behaviour-driven shot seems to heal targets instead of hurting them. Skills should gray out at zero HP, damage should trigger its messages, and shots should deal damage.

In AttributesController, skillsBlocked compares behavior.ActiveStateName against "ZeroHP". The InputController and Skill checks use the same string. The behaviour state is probably named "Zero HP", so none of these comparisons ever match. The result is that skills aren't grayed, input isn't ignored, and the Skill timeout check runs for a downed hero. I'll fix the literal in all three places rather than rename the state, since the state graph is the source of truth. A shared constant would be tidier, but it can wait. I'll also grep the project for any other "ZeroHP" occurrences.

The method that adds hpValue to hpCurrent treats negative values as damage. Nothing currently reacts to that, so I'll call CheckDamagedMessages whenever hpValue is below zero. Heals and zero values won't trigger it. I'm fairly sure the call happens before the clamp to hpMax + hpMaxBuff, but that needs a look. For the same sign reason, the FSM-driven shot passes the positive "damage" FSM int to Shoot, which probably ends up adding HP. I'll negate it there. Tests should check that skills gray out in "Zero HP", that a shot lowers the target's HP, and that damaged messages fire only on negative changes.